The constructor that wires up the module's observers has comments full of internal issue-tracker references (identifiers like "LAS-11747" and "UCBD PHASE 2"). They are meaningless to anyone without access to that tracker, they clutter the registration code, and some comments are nothing but a ticket name. I want these references gone from this file, keeping whatever explanatory text a comment still carries and dropping comments that say nothing else. Behaviour must not change: every observer registration, its order and all the code stay exactly as they are.

The constructor creates the info popup and the shading-correction setup form, sets the debug flags, and then registers a long run of nodes with m_Observer: the debug-flag subjects, camera and channel-list properties, per-channel properties in a loop, the autofocus WF channel properties, each ASI filter position's Name, the current ATL block's BlockID and the online shading correction state. Many of these lines have trailing or preceding comments that reference tracker items. Examples are "//LAS-11747" after the ASIFilterWheelPos registrations, "//UCBD PHASE 2" after DEBUGSHOWMONO and DebugFlagShowMono, "//LAS-9507: add dic bias slider", and "//LAS-29451: support of GIST on channel level".

These references don't explain the code. They only point somewhere outside it. Two of them are standalone comments that are nothing but a ticket-style title: the one above the ModuleShadingCorrectionSetup creation and the one after the BlockID registration. The useful comments in this constructor are the newer plain-language ones, such as the ones about registering before observers, the cached value, and the fact that only filter positions present at construction are observed. Those should stay untouched.

I'll sort each tagged comment into one of three cases. If it is only a ticket tag, like "//LAS-11747", "//UCBD PHASE 2" or the two title-only lines, I delete it entirely, along with the blank line the BlockID one sat in. If it is a tag followed by a description, I strip the tag and keep the text, so "//LAS-9507: add dic bias slider" becomes "//add dic bias slider". The DyeName comment that wraps over two lines keeps both lines, with only the prefix removed from the first. If the tag is embedded in a description, as in "//LAS-11744 ASI FWs, which will not be shown in the GUI yet", I keep the description. I could rewrite the remaining terse comments into fuller explanations, but that widens the change and risks stating things I haven't verified. A pure reference strip is easy to review.

Some text looks like a tracker ID but isn't one. The CodedSliderMode comment mentions "LAS2.15", which is a product version, not an issue reference, so it stays. The comment under the GIST heading, "registering to the property of the AFWFChannel will be sufficient...", is explanatory and stays. I also must not touch the foreach over ASIFilterPosList beyond dropping its trailing "//LAS-11747". A careless edit there could disturb the loop header. Whitespace inside code lines should stay identical, so the only differences are in comment text.

Nothing else has to change. Comments don't affect compilation, registration order or the timing of the visibility hook. Other files may carry similar tags, and those probably deserve the same cleanup, but that is outside this request and still needs a look.

There is no behaviour to test. What a check should pin down is that the set and order of m_Observer.Register calls in the constructor is identical before and after, and that the file still compiles with no warnings introduced. A simple search of this file for "LAS-" followed by digits, and for "UCBD", should come back empty afterwards, while "LAS2.15" should still be present. That confirms the strip removed tracker references and nothing that only resembled them.